When notes are loaded for a date range, notes issued on the last day of the period come back without their invoice links, because the invoice filter treats the end date as midnight. Every returned note should carry all of its invoices.

The invoice lookup does not join to queryNotas. It repeats the note criteria on QueryFaturas instead: the state registration, the issue-date window and the NFe situations. It compares the full DataDeEmissao timestamp against dataDeEmissaoInicial and dataDeEmissaoFinal. If the final bound is a plain date at midnight, any invoice issued later that same day fails the upper bound. Its note can still be returned, but faturas has no entry for it, so the note ends up with no invoice links. The lower bound is not affected, because any time on the first day is at or after midnight. I want to compare against DataDeEmissao.Date on both sides. Then the window is whole days, and the invoices match the notes they belong to.

I could join to queryNotas, the way retencoes does, but the comment says the invoices are matched on their own copies of the criteria instead. So I keep that structure and only fix the date comparison. I still need to check how queryNotas filters dates, so the two filters agree. I also need to confirm that the query provider can translate DateTime.Date to SQL. A test should load a range where a note and its invoice are issued on the final day at a time after midnight, and check that the note's invoice ids are filled in.